In the account detail view, refreshing the grid ignores the current mode. It always filters by `typeid`, while changing the tree selection filters by `typeid` or `atypeid1` depending on the mode. In the second mode a refresh therefore shows data that doesn't match what a tree click shows. Double-clicking a row that has no summary value can also throw instead of being handled quietly. Refresh should agree with tree selection, and double-click should tolerate a missing summary.

Right now `doGridRefresh` takes the selected tree row and always writes its `typeid` into `pageParams["typeid"]`. The comment above it says outright that this differs from `doTreeChange`, which picks a key based on the mode. So when `flag` is not 0, a refresh sends the selected id under the wrong key and the grid comes back filtered wrongly. I'll follow the same branching: when `flag == 0` set `typeid`, otherwise set `atypeid1`, using `row["typeid"]` in both cases, and update the comment. I could pull the branching into a shared helper, but `doTreeChange` probably does more than set this one key, so keeping the two-way branch inline is the smaller, safer step. One thing still needs a look: the key set in the other mode is not cleared. `pageParams` comes from `ServerContext` and is probably shared, so switching modes could leave a stale value behind. I should check whether `doTreeChange` clears it.

In the double-click handler, `hash.GetValue<string>("summary")` presumably returns null when the field is missing, and calling `.Equals` on null throws. I'll switch those calls to `GetValue("summary", string.Empty)`, the same defaulting pattern already used for `vg` and `etypeid`. Tests should cover two things. First, that a refresh in each mode produces the same parameter key as a tree change does. Second, that double-clicking a row with a `vg` value but no summary continues into the permission check without throwing.